The system-on-enabled status in the GC2030 UI starts out false and stays false until the system-on or system-status source raises a change. If both sources already hold values at construction, the indicator is wrong. It should reflect the current state immediately after creation.

Right now SystemOnEnabledViewModel's constructor stores the two sources and subscribes to their PropertyChanged events, but never computes Value itself. So Value stays at its default of false until one of the sources raises PropertyChanged. The comments even state this. Any consumer binding right after construction sees a stale false, even when the system is on and the status would make the value true.

The fix is to call UpdateValue once at the end of the constructor, after both subscriptions. That reuses the existing logic and its lock instead of duplicating the calculation. The null guard in UpdateValue still applies. If either source is null, it returns early and Value stays false, because nothing supplies a source later. Both comments need rewording to match.

A test should construct the view model with sources already in the "on/enabled" state and assert that Value is true without any event firing. It should also check that a null source still leaves Value false.